The Keypad, TablePlan and CustomJournal controls each carry their own copy of the same off-screen drawing logic. Each keeps a bitmap and a dirty flag, rebuilds the bitmap on resize, and offers a CleanMemory method. KeyboardControl and the three controls above also each repeat the same thread-aware "invalidate from any thread" code. Because the copies are identical, any fix or tweak has to be made in several places and can drift out of step. The buffered drawing and the cross-thread redraw should live in one shared place. Each control should keep its current look and behaviour, including CleanMemory and SafeInvalidate.

Today Keypad derives from UserControl and holds m_objBuffer and m_bDirty. OnInvalidated marks the buffer dirty. OnPaint skips zero-sized client areas, recreates the bitmap when its size no longer matches ClientSize, redraws through DrawPad when dirty, and then blits the bitmap. SafeInvalidate returns early when the control is disposed or m_iSuspend is above zero. Otherwise it either BeginInvokes Invalidate, but only if the handle exists, or calls Invalidate directly. TablePlan and CustomJournal have the same paint path under different draw-method names, and KeyboardControl repeats the invalidate logic. All of this is duplication, not a bug.

I am pulling the paint path into an abstract base, cBufferedControl, that inherits UserControl. It owns the buffer, the dirty flag, CleanMemory, OnInvalidated and OnPaint, and it calls a MustOverride DrawControl(g). Keypad then inherits from it, and DrawPad becomes the DrawControl override. A template method fits better than a helper object because OnPaint and OnInvalidated are overrides in the first place. The base needs those hooks, and the subclass only has to supply the drawing. The cross-thread redraw becomes a Shared InvalidateSafely(Control) on the same class. A static method lets KeyboardControl reuse it even though it does not take the buffered base. I am not touching KeyboardControl's own picture cache or its CleanMemory.

On edge cases, Keypad's SafeInvalidate still respects m_iSuspend: it calls InvalidateSafely only when the count is zero. The disposed check moves into the shared method, which also guards against a Nothing control. CleanMemory stays public with the same name, now inherited, so existing callers should still compile, though that is worth checking across the project. The subclasses do not use m_objBuffer or m_bDirty outside the moved code, which matters because both are private in the base. The clear colour and the rest of the drawing stay inside DrawControl, so the output should match. TablePlan's SafeInvalidateRect and CustomJournal's immediate redraw keep their own bodies for now.

A test should show that each control's painted image is unchanged after the move. It should also confirm that a resize forces a fresh bitmap, and that invalidating marks the buffer dirty so the next paint redraws. CleanMemory should drop the bitmap and trigger a full redraw. Calling SafeInvalidate from a worker thread before the handle exists should do nothing and not throw, as should calling it on a disposed control. For Keypad specifically, no invalidation should happen while m_iSuspend is nonzero.